In unattended mode (started with gardenor:do), the configurator shuts down as soon as an update ends, but nobody is there to answer its dialogs. After a failed update, the restore of the previous state never runs because it waits on the "update failed" dialog. In every case the lock file is left behind, which probably blocks or confuses the next run. Unattended updates should clean up on their own: restore the previous state on failure and remove the lock file before the application exits. Interactive behaviour should stay as it is.

Today, when an update finishes in unattended mode, the completion handler only sends GTShutdownMessage. The cleanup that returns the page home, BackHome, runs only from dialog callbacks. BackHome probably also deletes the lock file, but I still need to confirm that. ShowUpdateError posts a GTAskUserMessage to the UI thread, and its callback does the restore and then calls BackHome. With no user to press the button, neither step happens before the process exits.

I want to pull the dialog callback out into a named Action<MessageDialogResult>. In unattended mode I call it straight away with MessageDialogResult.Affirmative and return. Otherwise I pass it to the same GTAskUserMessage exactly as before, so interactive runs keep the dialog and the restore-after-acknowledge order. I prefer this to sending the message and answering it automatically somewhere else, because the shutdown is queued right after and a dispatched callback might never get to run. In the completion handler I also call BackHome before the shutdown message.

Some edge cases need checking. On a failed unattended update, BackHome may now run twice: once from the restore and once from the completion handler. BackHome has to tolerate that, for example when the lock file is already gone. The restore now runs on whatever thread calls ShowUpdateError rather than through GTDispatcherHelper, so anything in it that touches the UI needs a look. A failing restore still sends its own dialog, which nobody answers, but BackHome still follows it. Tests should check four things. A successful unattended update removes the lock file before shutdown. A failed unattended update performs the restore and removes the lock file. Running without gardenor:do still shows the dialog. Without the flag, the restore waits for the answer.